The certification (real-name verification) flow has no end-to-end tests. Resources are checked, but nothing plays through what a player actually does. The first case to cover is a player who opens the certification popup, types a name and an 18-digit ID number, and gets rejected for a bad ID, then accepted for a valid one. The popup should close and the account should count as certified. The second case is a minor who has used up the day's play time: they should see the limit notice and be sent back to login, disconnected. These rules are compliance-critical and regress without anyone noticing, so they need automated coverage.

The certification test class currently covers resources, so the certification popup and the play-time limit for minors are never driven the way a player meets them. I want two scenarios on the harness. In the first, a guest signs in, opens the popup through the "certification_open" event and submits step 1. In the second, a twelve-year-old runs out of time. Both need a signed-in player sitting in the lobby, because the popup and the limit checks depend on Me.userId, the token and the SDK's identity answer.

Getting into the lobby is the awkward part. In the real game, LoginUI reacts to the SDK's "login_success_ret", "check_useridentify_success" and "login_finish" events. For this test I would rather do those reactions myself than depend on the login view's UI. So the helper listens to those three events and does what the handlers do. On login success it sets Me.userId and the tokens, resets SceneLobby.autoPlayedState, and connects NetMonitor to whatever SDK.GetConn returns. On the identity check it feeds a MsgCheckIdentify into Global.verified, Me.authenAge, Me.authenLimit and Certificate.inst.SetLoginCertificationData. On finish it loads the lobby. It starts the process with a "tyGuest" login and waits for "Scene loaded: lobby". The listeners are removed in a finally block so that a failed run cannot leak handlers into later tests. The catch is that the helper copies LoginUI's behaviour, so if those handlers change, the helper probably has to change too.

For the first test I check that step 1's btn_ok is active before clicking it. I first click with empty fields, then submit "张三" with an ID whose check digit is wrong. Both attempts should produce the tip "您输入的实名信息有误，请仔细核对输入是否正确", so I count exactly two of those. Then I change only the last digit to the correct one, 9, and wait for the Canvas/Popup/certification node to disappear. Certificate.inst.isCertification should then be true. I read the tips from every live MessageTip, which is a reasonable way to see what the player sees.

The minor case needs an ID that is valid for a birth date relative to today, or the test will age. So I build one: the prefix "110105", the birth date as yyyyMMdd, and "123". The check character is the weighted sum modulo 11 looked up in "10X98765432". I use DateTime.Today.AddYears(-12) and wait until Me.authenAge is 12. I also assert isCertification and a Certificate.leftTime of 5400, which pins the daily allowance the SDK reports.

Waiting out an hour and a half of real time is impossible, so I move the SDK account's "dayStart" back 5400 through SdkAccounts.Update. Then I step the engine in one-second increments, up to 400 times, until Canvas/Popup/auth_limit_tip1 appears. That window has to be longer than the SDK's polling interval; I still need to confirm the period fits inside it. Once the popup is up, the adult_limit panel should be active and loginLimitCode should be 30004.

Clicking btn_exit must send the player back to login. The only way I have to see that is to count "Scene loaded: login" log lines until there are two, since the first comes from launch. I also assert that NetMonitor.Inst.IsConnected is false. Taken together, these cover both compliance outcomes without adding any new code path to the game.